The ear-clipping triangulator in devDept.Eyeshot.Triangulation no longer fits the geometry and mesh APIs it sits on. It calls generic helpers on `Utility` for loop orientation and bounding-box computation. It uses old names for the segment-intersection results. It writes to a private triangle field on the mesh, and its use of `Point` is ambiguous. The Delaunay triangulator also builds it from its own vertex type, which the ear clipper does not take. The ear clipper should build and run against the current APIs and give the same triangulations, orientation handling and ray-casting behaviour as before.

Today the constructor fixes loop orientation through `Utility.CheckDir<Point2D>`. The contour bounds come from `Utility.UpdateMinMax<HiddenLineVertex>` with an `Identity` projection. The ray-cast test accepts `segmentIntersectionType.Intersecting` or `False`, and the final mesh is filled through `mesh._triangles`. None of these fit the current APIs. The orientation routine that turns the outer loop counter-clockwise and the inner loops clockwise lives in devDept.Geometry. It is only visible inside the assembly once it is marked internal, so I call it there, probably as `UtilityEx.CheckDir`, with the same reverse-in-place behaviour. The intersection enum now reports `Cross` and `Touch`. I take both, as the old code took two outcomes, so a scan line that grazes a segment within the `maxScree * 0.001` tolerance still counts as a hit.

For the bounds, I would rather not bring back a generic min/max helper just for one caller. A plain loop over `contour` that reads each `HiddenLineVertex.Position` and widens `min` and `max` is clearer and needs no projection object. One thing to check is that `Point2D.MaxValue` and `MinValue` hand back fresh instances, because the loop mutates them in place. The old helper relied on the same thing. An empty contour leaves the extremes untouched. That input probably never gets this far, but the `IntegerGrid` built from them would be degenerate. `GridMax` returns a `System.Drawing.Point`, and I spell that out so it cannot be confused with any geometry `Point` type. The mesh now exposes its triangles as `TriangleIndices`, so I assign through that.

Callers have to change too. The Delaunay triangulator holds `TriangulationVertex` loops, and the ear clipper wants `HiddenLineVertex`. It should map each vertex's source index, position and screen coordinates across for both the outer and the inner loops. A test should triangulate a polygon with a hole given in the wrong winding. It should confirm that orientation is corrected, that the triangle count matches n − 2 plus twice the number of holes, and that a ray touching a vertex exactly still finds its bridge segment.